Two problems in the game information UI. The menu button's click handler stays attached after the component is disabled, so re-enabling it probably stacks duplicate handlers and a single click fires several times. Clicking the map also moves the ball or aim point to the wrong spot. Both should behave correctly.

OnDisable currently unregisters only the settings, scorecard, exit and background callbacks. The handler hooked to the "ogsButton" clicked event in OnEnable is left in place, and the summary comment even documents that it stays. Each enable/disable cycle probably adds another copy, so HandleMenuClick runs more than once per click. I'll detach it with `clicked -= HandleMenuClick` by querying root for "ogsButton", the same way it is probably attached. The map handler stays attached for now, and I'll update the comment to say exactly that.

In the map click path, onMoveBallPosition and onSnapAimPoint get transposedPosition. The callers expect a world-space point, so I'll pass worldPosition. Whether transposedPosition is still needed elsewhere in that method needs a look. The comment's warning only partly applies: only the delegate that runs must be assigned or the call throws. A test should check two things. First, after disable and re-enable, one click invokes HandleMenuClick once. Second, a map click passes worldPosition to whichever delegate runs, with and without shift.